The view's mouse handling expects each chart item to keep its previous mouse state, a flag saying a mouse move needs a redraw, and the last click's arguments, and to accept mouse events and a mouse-up check. Chart items lack these today, so events are not routed to them. They need the members that handling expects, so hover, click and resize/rotate completion behave correctly.

Today the item base class keeps its last mouse state in m_OldMouseState and does its hit testing and state tracking in HandleMouse, which takes the event arguments, the event type, an OverState, a bool and the Control-key flag. It already exposes LightningChart under the name the mouse handling uses. The view code names the state differently and calls an entry point with a wider signature. I will add an internal property that reads and writes m_OldMouseState rather than renaming the field, so existing users of the field keep working. I will also add the two plain fields the view stores per item.

The new virtual entry point maps bIsOutsideGraphArea to OverState.Off, so an item outside the graph area is never treated as under the mouse. Otherwise it passes OverState.Unknown so HandleMouse tests the position itself. I keep the fourth argument false, although its meaning is unclear to me. The base ignores source and bTestMouseOver, and overriding items may probably use them. The mouse-up check returns false by default, and only items that resize or rotate override it. Tests should pin down that an event outside the graph area reports the item as not under the mouse, and that inside the area the hit test decides. A plain item should return false at mouse up, and the alias property and the field should share storage. Related legend-box, view and series members are needed alongside this.